The initial RAM consumption that InitializeLog records is wrong once the process working set passes about 64 MB. The value wraps around, so a 100 MB process logs as 36864 KB. The log needs the true starting memory figure in KB so it can be trusted.

Right now InitializeLog divides Environment.WorkingSet by 1024 to get kilobytes, then casts the result to ushort and stores it in initRamComsuption. A ushort tops out at 65535, so any working set above roughly 64 MB silently wraps. The existing comment already spells this out: 100 MB becomes 102400 % 65536 = 36864 KB. Larger applications cross that threshold easily, so the recorded baseline is often nonsense.

Environment.WorkingSet is already a long, so I'll make the field a long and drop the cast, keeping the KB unit. A uint would also fit, but long matches the source type and needs no cast at all. I still need to look at every place that reads initRamComsuption, for example to compute deltas or write the log. Any of them that assume ushort, or do arithmetic with other ushort values, need checking. A test should check that a working set above 65535 KB is stored unchanged and not reduced modulo 65536.